The server socket class misbehaves when many clients connect and disconnect at once. Broadcasting can fail partway with "collection was modified" errors. Dictionary corruption is possible because accept callbacks, receive/disconnect paths and send calls all touch the client table from different threads. Looking up a client index that has just been removed throws instead of being treated as not found. Connections from the load balancer's health checks are ignored but never closed, so they pile up. The server should stay stable under concurrent traffic, treat unknown indices gracefully, and release load-balancer probe sockets.

The class keeps every connected client in gobjList, a dictionary keyed by a long Unique_Index with clsgState values. Entries are added in the accept path and removed in the receive/disconnect path and in the single-client disconnect method. The table is cleared when the server shuts down. It is read by Connected, both SendData overloads, the broadcast routine and the disconnect-all routine. These run on different threads: async accept and receive callbacks on pool threads, and sends from whatever thread the caller uses. Nothing serialises access to the dictionary. A plain Dictionary is not safe for concurrent writers, or for a reader running alongside a writer, so I can get corrupted buckets and spurious exceptions.

There is a second, more visible problem. Connected, SendData by index, the second lookup in SendData by key, and the single-client disconnect all use the indexer. The indexer throws KeyNotFoundException when the key is missing. Each of them then checks the result for null, so the intent was clearly "not found means null". A client that disconnects between the caller getting its index and using it makes these methods throw. I'll switch them to TryGetValue under the lock, so a missing key leaves the variable null and the existing null check handles it.

For locking I'll use the dictionary itself as the monitor. Every touch point is a single short operation, so a lock around each Add, Remove, Clear and TryGetValue is enough and easy to check. I'm not moving to ConcurrentDictionary. The field's type is probably referenced elsewhere, and the code also uses a key search with foreach. I want the smallest change that keeps the existing logic readable.

The two enumeration sites need more care: the broadcast loop and the disconnect-all loop. Holding the lock for the whole loop would mean holding it across socket sends and closes. A disconnect triggered from inside the loop can call back into the removal path on another thread, which would block or stall. Instead I'll take the lock only long enough to copy the values into a new List<clsgState>, then iterate that snapshot outside the lock. Removals during iteration then can't invalidate the enumerator. The worst case is sending to a client that just left, and the existing try/catch already covers that. The key search in SendData(byte[], string) is pure in-memory matching on sTag, so I'll hold the lock across that foreach. The follow-up lookup then uses TryGetValue, because the entry may be gone by the time the lock is released.

Separately, in the accept callback, a connection whose remote address equals LoadBalancerIP is currently just skipped. It is never added to the table and never closed, so each health probe leaks a socket. I'll add an else branch that closes objClientSocket. The Count > 0 guard in the single-client disconnect remains an unlocked read. That is harmless, because the TryGetValue behind it is what actually decides.

A test should run many clients connecting and disconnecting while another thread broadcasts in a loop. It should check that no InvalidOperationException or KeyNotFoundException escapes and that the table ends up empty. It should also confirm that SendData, Connected and the single-client disconnect given an index that was never registered, or was already removed, do not throw. Finally, a connection from the configured load-balancer address should be closed by the server side promptly rather than left open.